The scene dump produced by Show lists each UI text's name and content, but it gives no hint of control state. From the dump alone I can't tell whether a toggle is on or off, or whether a button is disabled. Separately, the "Help" label is never bound to the about text, so that text stays unset. The dump should report control state, and the Help label should be wired up like the other help texts.

Show currently walks every Text from FindObjectsOfType and writes its name plus its text with newlines flattened. That text is all it prints, so toggle and button labels look the same whatever the control's state. The fix is to look for a Toggle, then a Button, with GetComponentInParent on each Text. A Toggle appends " (on)" or " (off)" from isOn. A Button appends " (disabled)" only when its enabled flag is false. Anything else appends nothing, so ordinary labels print exactly as they do today. I give Toggle priority in case a text sits under both. I check button.enabled, the component flag, rather than interactable. Probably worth a look whether interactable is what really greys buttons out in this UI. The tagged-object section stays the same.

The label-binding block assigns textes and p fields from named children, but nothing fills textes.tAbout. Binding it to "Help" next to the HelpPacket/HelpVirus entries matches the pattern. A test should check that the dump gains the right suffix for an on toggle, an off toggle and a disabled button, and that tAbout is not null once setup has run.